A local in the wallet report builder is called `names`, but it holds copied `Character` objects, not names, so anyone reading the code is misled about what it holds. Rename it to say what it really is. The reports it produces must stay exactly the same.

In the loop that builds reports, each wallet whose Version differs from SentVersion gets a fresh list sized to w.Characters.Count. That list is filled with c.Copy() of each character and handed to the Report as Characters. Calling that list `names` suggests strings. A reader could easily think only names are sent, when whole copied characters are. The cleanest fix is to call it `characters`, which matches the Characters field it is assigned to. This fits the other renames going on around the codebase, such as `votes` becoming `values`, `gone` becoming `reach` and `archive` becoming `scene`.

This is purely a rename. The copy loop stays, and so do the skip on an equal version, the FloorToInt and Math.Floor conversions and the break at `most`. The loop variable `c` and the outer `list` are unaffected. A quick look inside this method is enough to confirm no other `characters` local clashes with the new name. There is no new behaviour to test. The existing tests of report content, including that a later change to w.Characters does not alter an issued report, should still pass unchanged.